The on-screen overlays go wrong when a call lands while an earlier animation is still running. Showing the loading curtain again while it is still lifting, or showing the notification bar again while it slides out, should leave them fully shown. Showing the shade with zero duration should make it, and its bars, fully opaque at once. Right now the outcome depends on which animation finishes last, so players can lose the loading screen or the objective bar.

The overlay fades and slides probably run as coroutines on the canvas and manager objects. When SetLoading(true, …) arrives while the SetLoading(false, …) fade is still going, the older loop keeps running and likely writes its final hidden values after the newer one has finished. The curtain's CanvasGroup alpha then ends below 1, and the head Animator under the loading object ends with "isShown" false. SetNotificationBar has the same race: a hide slide still in progress can deactivate the bar or move it off its resting place after it was shown again. ShowShade with a duration of 0 probably never reaches the final alpha, or depends on a frame step, instead of setting the shade Image and the Bars CanvasGroup straight away. I am fixing this by having each new call stop the animation still running for the same element, so the latest request always wins. A zero duration sets the end values directly. Rain has the same pattern with Lightning: it stops earlier loops before starting a new one so only one loop toggles the light. Adding more flags to the coroutines would only add more state that could race.

The tests pin the end states. The loading case hides, waits 10 frames, shows over 0.25, waits 90, and expects alpha exactly 1 with the animator's "isShown" true. The shade case checks that both alphas are 1 right after ShowShade(true, 0f) with no frames run. The bar case hides, waits 60, shows, waits 240, and expects the bar active at anchored position (0, -50).